The drawing validation for the pipe network never reports plain graphic objects (lines, polylines and similar) that lie on a pipe-network layer but have no network object behind them. This rule's ValidateEntities is empty today. Stray graphics like these sit in the drawing without being part of the network and are easy to miss. The check should flag each one as a warning, naming its layer and pointing to where it lies.

Right now ValidateEntities in this rule is an empty override, so nothing is ever reported. The rule cannot work from zuPrüfendeEntities, because that set holds only CadEntity objects, and a graphic object with no entity behind it will not be in it. So I go to the document itself. I take zuPrüfendesGewerk.CadDocument.ModelSpace.GetGraphicObjects() and keep the objects whose GetConvertedEntity() returns null. I also keep only those whose LayerID belongs to this trade, which I check with LogicalLayers.Instance.IsLayerFromGewerk. Without that layer filter, every annotation or foreign-trade line in model space would raise a warning.

Each match gets a DrawingValidationErrorMessage of type Warning rather than Error. A stray graphic probably does not break the network calculation, unlike the Z-position or overlap rules nearby, which report errors. There is no entity to attach, so I pass Enumerable.Empty<CadEntity>() and use the centre of GetBoundingBox() as the location. The text comes from a new resource, "grafikobjektOhneObjektAufRohrnetzLayer", formatted with the LayerID. That key has to be added to the Rohrnetz resources, and it is the reason for the new Resources using. A test should cover three cases: one orphan graphic on a Rohrnetz layer gives exactly one warning, a converted graphic gives none, and an orphan on another trade's layer gives none.